The ad-optimization package entry points and ribbon code refer to AOPackageType members by several inconsistent names, such as Quality, QualityOptimiz, Expansion, CustomerExpansion, AddWord, AdditionalWords and CorePackage. These need to agree on one set of enum names so the code builds and every button opens the right package.

Today Begin_QualityOptimize, Begin_CustomerExpansion and Begin_AddWord call EnterPackage with AOPackageType.Quality, AOPackageType.Expansion and AOPackageType.AddWord. Elsewhere the same packages appear as QualityOptimiz, CustomerExpansion and AdditionalWords. Some switch statements in the ribbon code already use QualityOptimization, so the enum clearly has drifted. I am settling on QualityOptimization, ExpandBusiness and AddWords, plus CoreWords for the core package. Every reference has to use these names.

I could leave alias members in the enum, but aliases would keep the confusion going. The button Tags are cast straight to AOPackageType by SetAOPackage, the click handler and GetAOFilter, so a stale name means a broken build or a mismatched package. For that reason I am renaming all callers: the Tag assignments, the GetUpdatedCount calls, the text, image, design-key and tooltip switches, and the CorePackage entry in the package list. I still need to check any serialized or persisted values. A test should confirm that each menu command and each ribbon button opens the matching package.